The score and progress bookkeeping in the block-clearing game is hard to read and easy to break. The level is capped at a hard-coded 28 instead of at `GameAttribute.LevelMax`, so changing the maximum in one place quietly disagrees with the cap. The reset routine repeats the snail and progress-bar start values as literals instead of using the start settings the class already defines. The field names `numBer`, `_tempX` and `_tempScalX` don't say what they hold. The level cap should follow the configured maximum, and a restart should return to the defined start values.

Today the `Number` class adds points to `numBer`, caps each addition just under `GradeDis`, and derives `GameAttribute.LevelInt` as `numBer / GradeDis + 1`. If that exceeds `GameAttribute.LevelMax`, it assigns the literal 28. A comment admits this is only correct while 28 and `LevelMax` agree. The same class tracks the snail's x position in `_tempX` and the progress bar's x scale in `_tempScalX`. `DoProgressAni` advances them by `SnailStep` and `ProgressStep`, and `IReset` puts them back to -16 and 3.18f. Another comment warns that those literals must match the field initializers or progress drifts after a restart.

Both warnings describe the real problem: one value is duplicated in two places, with only a comment holding them together. The class already has `SnailStart` (-16) and `ProgressStart` (3.18f). `IReset` even uses `SnailStart` for the snail's local position. But it resets the tracking fields, and the progress bar's scale, with bare literals. The fix is to make the code refer to the single source. Once it does, the warning comments have nothing left to warn about, so they go.

For the cap, I assign `GameAttribute.LevelMax` directly. I could keep 28 and add a check that it equals `LevelMax`, but that keeps the duplication. Writing a `Math.Min` would also work but reads no more clearly than the existing `if`. If `LevelMax` is currently something other than 28, this changes behaviour. I should check its value before relying on this being a pure cleanup. Either way, the cap now follows the configuration, which is the point.

For reset, `snailX` and `progressScaleX` are set from `SnailStart` and `ProgressStart`, and the progress bar's x scale uses `ProgressStart` too. The field initializers still carry -16 and 3.18f as literals. They equal the start constants today, so nothing drifts, but it is worth a look whether they should read the constants as well. The renames (`numBer` to `score`, `_tempX` to `snailX`, `_tempScalX` to `progressScaleX`) are all on private fields, so they stay inside this class. The rest of the flow stays as it is: the 99999 ceiling, which sets `CurrScore`, marks `Deaded` and calls `GameFinish`, and the `ForNumber` display update. The same naming pass is probably worth doing in neighbouring scripts, for misspellings like `HightScore` or `Swicth`. Public names there need every caller and any string-based coroutine name updated together.

Edge cases: the level only animates on a change and moves one step however many levels pass. That is untouched. A score exactly at `LevelMax * GradeDis` yields `LevelMax + 1` and must clamp. A score just below it must not. A reset during an in-flight iTween tween still snaps the fields back, as before.

A test should pin down a few things. A score of 250 with `GradeDis` 100 gives level 3. A score large enough to exceed `LevelMax` levels gives exactly `LevelMax`, whatever that is configured to. After some scoring and a call to `IReset`, the next progress step starts from `SnailStart + SnailStep` and `ProgressStart - ProgressStep`. Reaching 99999 still caps the score there and ends the game.